The paper drawing-view writer reads the resolved Model source references from `CadDrawingViewLifecycleState.SourceRefs` through the anonymous tuple slot `Item1`. That is brittle and hard to read, and it hides which part of the result is the reference set. The call sites should use the meaningful element name so the code states its intent and stays correct if the tuple's layout changes.

When the writer creates a new native Paper view, it calls `CadDrawingViewLifecycleState.SourceRefs` with the scope sources, database, transaction and ids. It uses the result twice. First it guards with `PaperDrawingViewScope.Need`, which requires the first element to be non-null or else fails with "SOURCE_SCOPE_MISMATCH". Then it passes that element, null-forgiven, into the `PaperDrawingViewCreation`. Both uses go through `Item1`. Positional access says nothing about what the value is, and it would silently follow the wrong slot if the tuple were ever reordered.

I am switching both uses to `refs.Refs`. That only compiles if the `SourceRefs` return type names its first element `Refs`, so I need to check its signature. If the element is unnamed, naming it there is a separate, required step. I prefer named access to deconstructing into locals because the other elements are unused here, and one name keeps the guard and the later use visibly tied together. Behaviour is unchanged: the same null check and the same value flow into the creation record. Existing tests for the source-scope mismatch path and for successful creation should still pass as they are.